Several event constants in CoreEvent carry hard-coded numeric IDs, even though the code that dispatches and listens for those events uses the canonical game event IDs. Because the numbers differ, listeners on VipChanged, the cross-service resource sea info, ship rob count and reward events, the hero peace close request, the fellow close tip and the scroll-unlock events never fire. These names should resolve to the real event IDs so the handlers receive them again.

Today CoreEvent declares each event as its own literal in the 7330xxx range. VipChanged is 7330002, the cross-service resource events are 7330004, 7330005 and 7330007, and RequestCloseHeroPeaceWnd, GetCloseTip and FellowShowScrollUnlock are 7330008 to 7330010. The canonical events live in GameEventIDs and EGameEvent. Anything dispatched under those canonical IDs therefore never matches a subscriber that uses the CoreEvent name. The same split exists in other event holders such as EventEnum, EventName, UIEvent and CoreEventType, so I am fixing them together. I'm aliasing each name to the canonical constant rather than renumbering the canonical side, because the canonical IDs are the ones the senders already use. Note that RequestCloseHeroPeaceWnd and the EventEnum hero-peace entries all map to EID_HERO_PEACE, and GetCloseTip and EVENT_SERVER_PAGE_CLOSE share EID_GET_FELLOW_CLOSE.

Aliasing will make some names share a value. I still need to check that no switch or dictionary keys on these values. A switch would stop compiling on duplicate cases, and a dictionary would throw on a duplicate key. Constants with no canonical counterpart, like CrossServiceResourceGetSeaPortInfo and BackupIDG, keep their literals. A test should dispatch a canonical ID, for example EID_CROSS_SERVICE_RESOURCE_GET_REWARD, and assert that a listener registered under the CoreEvent name receives it.